Tests for the Comparateur program need a user.config under a Windows-style path beneath UserProfile (u\AppData\Local\Solvilix\...). Under Mono on Linux, file readers and directory listings disagree on such backslash paths. The fixture should let tests lay out such folders easily, so each reader finds the files.

The WorkFolder base class today only switches Environment.CurrentDirectory into a scratch directory and restores it on Dispose. The Comparateur tests set UserProfile to "u" and need an old user.config placed where restore_settings will look. Under Mono, a path built with backslashes is read two ways. XmlDocument and other Uri-based readers turn the backslashes into separators and expect real nested folders. Directory.GetFiles treats the whole string as one file name. A plain folder of either kind satisfies only one of these readers.

So I'll add a shared helper on WorkFolder. It creates the nested real folders (backslashes turned into slashes), then makes a symlink with ln -sfn under the one-piece backslash name that points to the real folder's full path. It returns the real path so callers write files there. The -f and -n flags keep a repeat call from nesting a link inside the link. This is needed because a test writes the config twice. Calling the helper for the parent folder first makes listing work at each level. A test should check that a second write replaces the first and that restore_settings copies the values only once.